Campinas NFSe generation has three faults. Cancellation requests always send NumeroNota as "1" instead of the note's real number, so the wrong note is targeted. The RPS signature is returned as the raw fixed-width string rather than its SHA-1 hash. The signature also breaks when the prestador's municipal registration contains punctuation. Cancellations should name the correct note, signatures should be the expected hash, and a formatted registration should still produce a valid signature.

In the cancellation writer, the Nota element writes NumeroNota as the literal "1", even though item.Numero_NFSe holds the number that the city assigned to the note. I'll write that value instead. CodigoVerificacao and MotivoCancelamento already come from the item. In the signature routine, the fixed-width string Assinatura is built, converted to the bytes in AsBson and hashed with SHA1CryptoServiceProvider into hashDaAssinatura, which is lowercased hex with the dashes removed. The method then returns Assinatura, so the hash is computed and thrown away. Returning hashDaAssinatura fixes that, and the rest of the hashing stays as it is.

The first column of the signature runs Convert.ToInt64 directly on Inscricao_Municipal_Prestador. A registration stored with dots or dashes makes it throw. The InscricaoMunicipalPrestador elements already strip the value with Pegar_Numeros, so I'll do the same before converting. An empty registration would still throw, and other columns that pass through Convert.ToInt64 probably have the same weakness and need a look. The companion Campinas implementation gets the same three fixes, and its comments now describe the SHA-1 output. Tests should check three things. First, NumeroNota equals Numero_NFSe. Second, a registration such as "123.456-7" gives the same 11-character first column as "1234567". Third, the returned signature is the 40-character lowercase hex SHA-1 of the known fixed-width string.